Filling in the combined return (ZH001, sheet 161001001) breaks when it stamps the request with the tax software's assembly version. It reads that version from an assembly file under a subfolder of the startup directory, and it looks in the wrong subfolder. The version should be read from the folder where the assembly actually lives, so the combined return loads without error.

Today the code joins `Application.StartupPath` with `@"QUAROTIX\"` and `helper.GetAssemblyName("")` to build a path. It then calls `Assembly.LoadFile` on that path and puts the resulting `FileVersion` into `xzo.CX003.eTaxAsmVersion`. The comment next to it already says the file must exist there. The assembly is probably deployed under a RAC folder, so the QUAROTIX path does not resolve, `LoadFile` throws, and the request never gets its version. The smallest fix is to use `RAC\` as the subfolder name. I am not redesigning how the version is found, for example by taking it from the running assembly, because the code deliberately reads the file on disk.

Other places that build the same QUAROTIX path still need a look, along with the build or packaging step that copies the assembly. A test that opens the ZH001 report (id 36) with the training account should fail if this path is wrong. It should pin down that the report opens and fills B01 without throwing.